The board tests leave several behaviours unchecked. Nothing checks that an item still marked unknown at cell 41 can be merged into its neighbour. After selling, the test only taps and waits for the sold cell to empty; it never confirms that a merge right after the sale works and that the detail panel then shows the merged item. The order test never checks that locked or fogged items are left out of the "held" count. These gaps should be closed so regressions surface.

In the reveal test, cell 41 is asserted to be isUnkonw, and the test then moves on to dragging 40 to 47. I want it to drag Item(41) onto Cell(42) and wait until At(account, 42) is 113, so that merging into or out of a still-unknown cell is exercised against server state. In the sell test, the current Tap(30) followed by waiting for Count(Cell(40)) to reach 0 only proves the sold sprite left the board. The sale probably goes to the server as part of the next action, so I make that next action a real merge. I drag Item(30) onto Cell(31), wait for 102 at cell 31, then tap 31 and check that nameAndLevel reads "一对车轮   2级". That shows the merge stays on screen and the detail panel follows it. The existing checks that cell 40 is 0 and silver is "1" still apply after this.

For the order test, the board holds a locked 112 and a fogged item at 23, and neither should count toward an order. I assert "0 / 1" on the order icon text before clicking, and again in the printed UIBuilderUnlock panel once "前往合成" appears. The expected strings are matched with Assert.Contains, so the tests will fail if the counting starts including locked or fogged items. Other test files also change fixture expectations, such as guideStep and the GM toggle, but those are separate from this file.